The portal no longer compiles against the updated time-tracking logic library. In the add-vacations page, the calls that create employee vacation records still pass the returned vacation id the old way. Creating vacations, and the approval and tracking that depend on the new id, must keep working.

In AddVacations, both branches call DbMethods.addEmployeeVacations with ref idVac. One branch runs when numberVacations is below 1 and passes the real end date. The other records one day, ending a minute before the next midnight. The library method now probably declares that id as an out parameter, so a ref argument no longer binds. Switching both calls to out is the smallest fix. The value was always meant to come back from the insert, and the comment after the call says approval and tracking are recorded against idVac. Any value given to idVac before the call no longer matters, so an initialization that only served ref may now be redundant. That still needs a look.

Other pages need the same kind of fix for the library update. RecalcData is now called with three extra explicit arguments, and some names are now fully qualified. A test should add a vacation through each branch and check that the approval and tracking records point to the newly inserted vacation id.